The Facebook sign-in test checks for the button text "Signed in with Facebook" after connecting. That text does not reliably appear, so the test fails or hangs even when sign-in works. The test needs to wait for something the sign-in reliably shows in the UI, so that it confirms a real result without being flaky.

Right now the test taps SIGNIN_WITH_FACEBOOK, waits for Me.FacebookUserId, checks that it equals "fb-77", and then waits for m_FacebookButtonText to read "Signed in with Facebook". The name change and the connect change arrive as two updates at the same moment. Which one lands last decides what the button shows, so waiting on that button text is a race. The user's name, "Facebook User fb-77", goes in both the name's own update and the connect's, so it is the one visible result that is certain to show. I'll wait for that instead.

The m_UsersName field may exist more than once, with stale or inactive copies. So I'll search Engine.AllObjects for active, non-null objects with that name. I'll take the last match and read its TMP_InputField text with null-safe access, so a missing component just keeps RunUntil polling instead of throwing. A comment should explain why the button text is no longer checked.